The damage count-up shown after an impact finishes too fast. It should visibly count from zero up to the full total damage over about a second while the number pops larger, then hold on the final value. Right now the effect feels abrupt and undersells the hit.

In the scene setup, ImpactDamageUISetter gets duration = 0.5f, alongside wait = 0.1f, interval = 0.6f and a font-size pop from 40 to 80. I want the count to run for 1 s while the pop grows. The pop runs on an eased timeline of 1.4 × duration, so the duration goes to 1.2f. I keep wait, interval and the font sizes as they are, and I note the relationship in the comment so the number isn't tuned blindly later.

The setter itself probably needs work too. It reads toatalDamage through ObserveEveryValueChanged, so it only fires on changes. A timed count-up has to sample every frame, so that source becomes an EveryUpdate select, keeping the existing positive-value and stop filters. In ParryTests, after the 40 frames of impact time, I'll assert that the damage text equals the total followed by "DAMAGE". That pins down that the count reaches the full value, not some partial one.